Several places call `GetProgressToAnimate` only to mark an event's progress as shown, then ignore both results. That looks like dead code someone could delete, which would make the progress page replay the final stage. Many lines are also too long to read. The code should make this intent clear and wrap long lines, with no change in behaviour.

When the last stage is won, the reward coroutine fills `SpecialEventCupReward` and goes to "SpecialEventCupRewardPage". Before that it declares `startProgress` and `endProgress`, calls `GetProgressToAnimate`, and never reads either value. The call exists for its side effect: taking the progress marks it as shown, so the progress page does not animate the stage again. Nothing in the code says so, which makes it an easy target for "remove unused variables" cleanups. The `ServerConnection` branch for a status that is not a match result has the same pattern.

I'll keep the call, pass one `progress` variable to both out parameters, and add a comment saying why the call stays. Adding a separate "mark shown" method would mean changing the event state's API for what is a readability fix. Passing one local to both outs makes the two parameters aliases. I should check that `GetProgressToAnimate` does not read its first out parameter after assigning the second. I'll also rewrap the long `SetData` call and the other overlong lines. A test should confirm that after the cup reward page shows, the progress page does not replay the last stage.